The "act x minutes after the last market starts" check scans the whole market grid on every timer tick, even when the bot is stopped or the option is off. The scan should only happen when the check is actually enabled and running, with unchanged behaviour otherwise.

Right now every tick computes `last` as the maximum StartDate over mainDataSource before anything but the grid's Count is checked. Only then does it test Bot.started, CHECK_AFTER_LAST and the timing. When the grid is empty it falls back to actedAfterLast as a sentinel, so the `last != actedAfterLast` test quietly blocks the action. The result is correct, but the grid is enumerated on every tick whether or not the feature is in use. If the grid is being changed elsewhere while this runs, which is plausible for a data source behind the UI, the scan can probably throw and land in the catch for no benefit.

I'll check Bot.started, CHECK_AFTER_LAST and a non-empty grid first, and only then take the maximum StartDate. This also removes the sentinel trick, so an empty grid is handled explicitly and not by coincidence. The rest stays as it is: the action still fires once per distinct last start time, once the BST time reaches last plus NUMERIC_MINUTES_AFTER_LAST, and actedAfterLast is updated before ActAfterStop. A test should cover three cases: no action when the bot is stopped, the option is off, or the grid is empty; exactly one action per new last start; and no action before the minute offset is reached.